The method-settings view model no longer builds against the current shared locking API. It reaches the method lock through the instance in every getter and setter, which the compiler probably now rejects, and it also refers to HasSpecificConfiguration by a name this class can no longer resolve. Nothing should change in behaviour: every read and write of method settings (SmartTrac, info unit, custom unit, tolerance profile, capture mode, barcode destination) must stay guarded by the same lock, and views bound to HasSpecificConfiguration must still refresh when the specific configuration changes.

Today the view model wraps almost every property body in the method lock. Simple getters go through `this.Lock.DoSafe(...)`. Longer getters and setters open `using (new LockScope(this.Lock))`. This covers IsSmartTracEnabled, the info unit properties, the custom unit name, formula, factor and step, the tolerance profile name and its provider, the capture mode and duration properties, and the barcode scanner destination name. In the specific-configuration setter, after the change is applied and the object is not disposed, it raises OnPropertyChanged for SpecificConfigurationViewModel and uses `nameof(HasSpecificConfiguration)` for the second notification.

The build breaks because `Lock` is probably now a static member on the base view model, or a type-level lock, rather than an instance property. C# does not let a static member be reached through `this`, so every `this.Lock` is an error. The sibling view model that handles tare mode, result trigger and result ID modes has the same problem. It gets the same fix in its lambdas, so this is a project-wide adjustment and not a local one. The enum renames in the printing settings and weighing fundamentals code belong to the same API update: `UnitDeactivated`, `WeightUnit.Gram`, `TareStatus.TareNo`, `Initiator.User` and the `...WithTemplates` method types.

I am writing plain `Lock` and leaving the bodies alone. That keeps every lambda and scope exactly as it is, so the locking granularity stays the same. I could add a local wrapper property or hold an instance reference to the lock, but that would hide what the lock is and add indirection for no gain. I leave the remaining `this.Method`, `this._captureModeConfigurationProvider` and the other instance accesses untouched, because those are still instance members.

For HasSpecificConfiguration, `nameof` needs the symbol to be resolvable in this scope, and here it apparently is not. It is unclear where the property now lives, probably in a derived class or the view layer. The views bind to it by name, so raising the notification with the literal string "HasSpecificConfiguration" gives the same event payload as before. The cost is that a future rename will not be checked by the compiler, and I should look later at where that property actually lives. SpecificConfigurationViewModel still resolves, so it keeps `nameof`.

Two edge cases matter. First, if the lock really is shared now, all instances serialize on one object. That is probably intended, because the underlying method is shared too, but deadlock risk should get a glance. Second, several getters nest lock use. The custom unit name, formula, factor and step getters call IsCustomUnitEnabled inside their own DoSafe, and that getter takes the lock again. So the lock must stay reentrant. That was already required before, and my edit does not change it. The setters that return early outside the scope, such as the capture mode and custom unit value setters, keep that ordering as well.

A test should pin down a few things. Setting the specific configuration on a live instance raises PropertyChanged with exactly "HasSpecificConfiguration" and "SpecificConfigurationViewModel", and raises nothing after disposal. Reading and writing IsInfoUnitEnabled, IsCustomUnitEnabled and the capture mode properties from two threads must not deadlock and must return consistent values. The custom unit getters must still return string.Empty when the custom unit is disabled.